On the 100D board, a quantity typed into a cell is handed to the card of the same item and chance, but it never goes the other way. When the family or series copy changes other cards, their cells keep showing the old values, and copying the board to another board leaves the cells out of step with the staked cards. The cells should always show what each card actually stakes.

Today StoreBoardData loops over every MultiPlayCards cell. It calls SetQuantityExclMin with the cell's Quantity on each card in _CardList that matches the cell's Item and ChanceType. Because every cell is pushed unconditionally, a cell that still holds its old number overwrites a card that a family or series copy just changed. The copy is lost, or at best never shows in the cell. copyBoardToAnotherBoard calls MultiInput_CopyBoard and then does not store at all. To tell which side changed, I need the quantity last stored for each item. I keep it per controller in a dictionary. If the cell differs from that value, the user typed it and the cell sets the card. Otherwise, if the card differs from it, a copy changed the card and the card sets the cell through the cell's SetQuantityExclMin. Either way the card's quantity becomes the new stored value.

The 20D controller needs the same logic. I keep it in one internal static StoreCell on GameController20D and have the 100D controller call it, so the two boards can't drift apart. It handles a missing card by returning early. An item with nothing stored counts as 0. The stored value is keyed by item only, so it is probably worth checking whether a 100D item can appear under more than one chance. copyBoardToAnotherBoard must call StoreBoardData afterwards. A test should check that a typed cell stakes its card, that a family or series copy shows up in the copied cells, and that the total matches.